In GetCurrentURL, the local variable that holds only the protocol string (HTTP or HTTPS) is named URL. That name is misleading, because the method also builds and returns a full URL. The variable should be named for what it actually holds, so the code is easier to read and maintain. Behaviour must not change.

GetCurrentURL declares a local string named URL. It starts empty, then takes either Common.Constants.PROTOCOL_HTTPS or PROTOCOL_HTTP depending on whether the HTTPS server variable equals SVR_VAR_HTTPS_ON. It is then passed by ref to oURI.set_Protocol. The value is only ever a protocol, yet the name suggests the whole address. That invites confusion with the URL the method produces, and probably with the separate result variable. Other locals use Hungarian prefixes like nPort and oURI, so sProtocol fits the existing convention.

This is a pure rename within this method. The assignments, the ref call, and the HTTPS check stay as they are. I still need to check the rest of the method body, below the host section, for any later use of URL, such as reuse for host or path, and rename or separate it consistently. A test only needs to confirm that the returned URL is unchanged for both HTTPS on and off.